The helper behind the formation hero list's long-press tip has clearer parameter names now: the lineup lookup's flag is `isSimulateAtt` and the screen-position flag is `isChangeRate`. This screen still passes the old names as named arguments, so it no longer builds. Callers must use the new names without changing how the tip behaves.

When a hero slot is pressed, the handler looks up the slot's team entry. It calls `HeroWrapper.GetHeroLineupInfo(teamList[i], isGetLuck: false)`, converts the touched model's world position with `UICommon.GetScreenPos(..., isModel: true)`, and then picks the tip background by slot. Named arguments bind by parameter name. Once the helpers' parameters are renamed, probably to better describe what they control, these two calls stop compiling even though their meaning is unchanged.

I'll keep the calls named rather than make them positional. That way the call still reads clearly, and it doesn't depend on where each flag sits among any optional parameters. The values must stay exactly as they are: false for the lineup flag and true for the screen-position flag. Any other callers using the old names probably need the same edit, so I'll search the project for `isGetLuck:` and `isModel:`. To check it, the project should build, and a press on each slot should show the same tip, in the same place and with the same background, as before.